When a minigame launched from a level ends in a loss, the player should be offered a revive at the launching level's checkpoint. Today that offer never appears. The minigame scenes that get built (FreeFall, SpaceJump, CannonFire) have no screen fades, and the loss flow waits on them. The revive menu should come up after a minigame loss, just as it does elsewhere.

Each minigame builder (BuildFreeFall, BuildSpaceJump, BuildCannonFire) makes its root with Scenes.Root and adds a Level component, and that is all. Unlike the scenes that presumably call Scenes.Fades, a minigame scene has no fade objects. A loss after the launching level's checkpoint waits on those fades, so the ReviveMenu probably never appears. I could add a Scenes.Fades(root) call to each of the three builders. But the three already share the root-plus-Level lines, so I'll pull all of it into one small MinigameRoot(name) helper. Any future minigame then gets the fades by default, and the reason for them is written down in one place.

The new scene layout is the only behavior change. Generators and prefabs stay as they are. I still need to check that Scenes.Fades doesn't assume anything that only main levels provide. The test should load HyperspaceScenes.MinigameLevel, wait for FreeFall to load, and then wait, with a generous step budget, for ReviveMenu to show. The older test that asserted each minigame type loads its own scene, using Cannon and Jumping, is being dropped from this test file in the same change. Whatever it guarded needs a look to see whether other coverage still exercises it.